In LineStatusBar, the field that holds the HostWatcher is named _ManagedServiceAccessor. That name hides what the field is, so anyone reading the glyph-brush lookup has to trace the constructor to learn where Host comes from. The field should carry a name that matches its type and role, and behaviour should not change.

LineStatusBar builds a HostWatcher in its constructor, passes itself in, and keeps it in a readonly field called _ManagedServiceAccessor. The only other use of that field is in the method that lazily fills glyphBrushes. That method reads Host through the null-conditional operator, then reads Theme.GetRegistration(typeof(Step)).Collection and caches the result. The field name suggests some managed service accessor, which does not describe a watcher that tracks the control's host. Nearby names such as _managedWorkspaceAccessor probably add to the confusion. Those names are unclear, but I am leaving them alone here because I don't know their roles well enough to rename them.

I will rename the field to _HostWatcher, which matches its type and keeps the capitalised-underscore style already used by _StatusBrushes. Both the constructor assignment and the glyph-brush lookup need the new name. The field is private, so nothing outside the class should break, though I still need to search for reflection-based or string-based references. Nothing about the logic changes, including the null check on Host and the caching into glyphBrushes. For that reason no new test is needed. The existing build and any rendering tests just need to pass as they do now.